In two-beam connections, some of the second beam's plate placement uses the first beam's dimensions. The result is that the second beam's cover plates and roof cap plate come out in the wrong place when the two beams' parameters differ. Each beam's plates should be positioned from that beam's own thickness and offset values, so asymmetric connections build correctly.

When the custom flange planes are set up, the second beam's top flange plane is offset by b1p.C2 plus b2p.T2 when there is no roof cap. Its bottom flange plane, though, is offset by b1p.C2 plus b1p.T2, which is the first beam's plate thickness. So if DF_B2_T2 differs from the first beam's value, the top and bottom edges of the second beam's cover plates shift by different amounts, and the bottom edge follows the wrong beam. I'll make the bottom offset use b2p.T2 so it matches the top. I'll leave the shared C2 alone, since the top offset already uses b1p.C2 as well.

The same slip shows up elsewhere. The roof cap plate call passes tecp where the second beam needs tecp2. The cap plate's bottom edge and the beam-2 bolt start both use param.C3 where they should use beam2param.C3, so those change together. A test should check that a thicker second-beam plate moves the cover plates' top and bottom edges by equal amounts. It should also check that the cap plate and its bolts sit symmetric about the column when DF_B2_C3 differs from the first beam's value.